Right now, a game counts as a game whenever it has a service item or a product. That includes an owned game that is already downloading or downloaded but not yet installed, and also a game download from a link. Those should appear as files in My Files until the game is found installed. Owned games with no download yet, and installed games, stay in My Games. Such downloads must still be installable.

Today IsGame returns true whenever _serviceItem or _product is non-null. So a game's download sits in My Games the moment it exists, even though nothing is installed yet. I want IsGame to mean one of two things: a service item whose Service.Installed is true, or a product that has no _record yet. Under that rule, calling Install (which creates the record) makes the item a file. Once the installer finishes and the service reports it installed, the item is a game again. A download from a link with a service item but no product stays a file until it is installed. This state changes over time, so views bound to IsGame probably need a notification when it changes; that still needs a look.

CanInstall currently guards with !IsGame, so the new meaning would stop every pending download from installing. I'll swap that guard for the old condition, "has a service item or a product", and keep the Idle and already-installed checks. A plain file with neither must still not install. Tests should check IsGame and CanInstall at each step:
- an owned game before and after Install, and after it is found installed;
- a linked download pending EULA and finished;
- a plain file.

The list control's Reset handler should also tolerate null NewItems, since Clear at sign-out raises a Reset with no item lists.